The AMPro sequencer code no longer builds against the current QuareLia library. It still refers to namespaces and type names that the library has reorganised. These include the separate Hardware, Trigger and Xrio namespaces, the MySystem drawing types and the upper-case AND trigger logic. The same problem affects the other sequencer and controller files. This file needs to compile again and behave exactly as before. That means the wiring-to-output and IMax mapping, the solid green assessment curves and the AND trigger with IsNotTimeout must all stay unchanged. Without a clean build, none of the sequencer tests can be produced.

This file configures the resistance test hardware. It switches on TestTemplate.ResistanceTest.Resistance.Wiring and for each case sets AnalogCurrentOutputType and XRioData.XRio.Rio.Device.Limits.IMax. The values are 32 for A, C and C2, 64 for B and 128 for D. It also styles assessment and signal-view curves as solid green lines with no symbols. Two frames get AND trigger logic with no minimum time and IsNotTimeout as the first condition. None of that behaviour should move. The problem is only that the names it uses no longer resolve.

The library has changed shape. Trigger is no longer a namespace but a type that carries TriggerLogics, TriggerConditions and the related enums as nested members. The way to reach them unqualified is a static import of QuareLia.DataManager.Trigger. The Hardware and Xrio namespace imports no longer correspond to anything I need here. The AND member of TriggerLogics is now spelled And. The other controllers already use that spelling, so I am matching them rather than adding an alias. The MySystem.Drawing.Drawing2D.DashStyle references go to the framework's System.Drawing.Drawing2D.DashStyle, which is what the curve properties now expect.

The wiring cases are the one spot where simply fixing imports is not enough. With the static Trigger import and the other QuareLia imports in scope, a bare Wiring is probably ambiguous or resolves to the wrong type. So I qualify the case labels as QuareLia.Wiring.A through QuareLia.Wiring.D. An alternative would be a using alias at the top of the file. I prefer qualifying at the point of use, because it keeps the import list consistent with the sibling files and makes the chosen enum obvious in the switch. I still need to confirm that Resistance.Wiring is declared as QuareLia.Wiring. Otherwise the case labels would not match the switch expression.

Edge cases are mostly about resolution rather than logic. Dropping the Hardware import means AnalogCurrentOutputTypes has to come from QuareLia or QuareLia.DataManager, and I need to verify it still binds to the same enum. Dropping the Xrio import must not break XRioData.XRio.Rio.Device.Limits. I should also check that the static Trigger import does not bring in a member whose name clashes with something else this file uses, such as another Wiring or a conditions enum. The IMax figures and the output types per wiring stay exactly as they are, including the comment tying them together.

Outside this file, the same migration runs through the other sequencer and overcurrent controllers. They need static imports for CVTTest, CTTest and FunctionTest_UOV, the System.Drawing and System.IO replacements, and renamed enum members such as the frame types and termination types. Those are separate edits, but they have to land together, or the project still will not build. Any remaining MySystem or TriggerLogics.AND references elsewhere need a search.

A test should first confirm that the project compiles. Beyond that, it should pin the wiring mapping: for each of A, B, C, C2 and D, the analog current output type should match and IMax should be 32, 64, 32, 32 and 128. For the frames, it should assert Logic is And, the minimum time is 0 and Conditions[0] is IsNotTimeout. For the graphs, the relevant curves should be solid, width 2 and green, with no symbols.